In two places in this file, the code that picks a localized string out of an XML item uses the cryptic local names `ddde` and `dde`. The same name stands for different elements depending on the branch. That makes the language fallback hard to read and risky to edit. The names should say what each element is, and the behaviour should stay exactly the same.

Both blocks do the same thing. When an item has no "de" child, the code reads its "Value" element. When it has one, it reads "de". In the other branch it reads the element named by `sprache`. Each time, it assigns that element's Value to `value` if the element exists. The problem is naming. `ddde` holds the "Value" element, and `dde` holds either the German element or the language element, depending on the branch. A reader has to trace each branch to know what the variable means.

I'm giving each local a name for its role: `valueElement`, `germanElement` and `languageElement`. Each is declared inside its own block, so the names can't collide. Folding the two copies into a shared helper would be a bigger structural change. It can wait, and keeping this to renames means the behaviour can't drift. Both occurrences have to be updated together so they stay parallel. The null checks and the priority order stay as they are. A test only needs to confirm that items with just "Value", with "de", and with the `sprache` element resolve to the same strings as before, including items where the element is missing and `value` stays unchanged.